The car controller stores the steering clamp limit in a private field named `exx`, which says nothing about its purpose. Anyone reading the steering code has to work out that it is the bound on `rh`. Give it a name that states its role, with no change in behaviour.

In Update, `rh` ramps up by h/20 each frame. It is then clamped to plus or minus `exx`. That bound is 1.5 by default, or Mathf.Abs(h*1.5f) when `steer` is set, so stick steering caps `rh` at its own scaled value. The field is named `exx`, but the comments around it already call it "the 1.5 cap". Naming it `cap` makes the code match the comments, and the clamping lines read as what they are.

This is a pure rename, so the arithmetic and the comparisons stay exactly as they are. The field is private, and the declaration near `don` is the only other place it appears, so updating the declaration and its uses in Update should cover it. A quick search for `exx` elsewhere in the class is still worth doing.

I could turn it into a local variable, since it is reassigned every frame. I'm keeping it a field so the change stays a rename only. No new test is needed. Existing steering behaviour, with the clamp at 1.5 for keys and at |h|·1.5 for the stick, should be unchanged.